The instrument list has Scope, Wavegen and Patterns, but nothing for the device's static digital I/O pins. Users need a way to open a window from the digital group that reads the pins and drives them as outputs directly, with LEDs, buttons, switches, a 7-segment display or a slider.

The registration block calls Items.Add for each instrument, passing a display name, a help/settings key, a toolstrip group (tsAnalog or tsDigital), and a factory lambda that builds the form from szPre and szText. The Scope entry also loads settings and wires EventNew. Patterns is the only digital entry. The new static I/O form is being written elsewhere, and its constructor already calls LoadSettings(Utils.cfgLast, "sio") and starts its own read timer. So I only need one more entry: "Static I/O" with key "inst.sio" under tsDigital, and a plain factory like the Wavegen and Patterns ones.

I am not adding EventNew wiring the way Scope has it. The form does not expose that event, and having several static I/O windows at once probably makes little sense, because the form only reads pins while it owns MasterSio. A test should check that the new entry shows up in the digital group, that it opens a titled window, and that a failed construction disposes the form and does not leave it half-registered.